The start-up code in JumperPlatformV2 that prepares the decorative child of a platform is hard to read. A local variable named `transform` shadows the component's own `transform` property, and the Rigidbody2D variable is called `orAddComponent`, which says nothing about what it holds. Rename these locals to meaningful names so the code is easier to maintain. Behaviour must stay exactly the same.

Platforms that are not broken, not fake and not on the correct path get set up here. The code takes the first child and destroys its FixedJoint2D if it has one. It untags the child, makes its Collider2D a trigger, fetches or adds a Rigidbody2D, sets a tiny gravity scale and some angular drag, and then applies an impulse torque of `GetRandom()` with a random sign. Nothing is functionally wrong. The trouble is naming. Declaring a local `transform` and then calling `this.transform.GetChild(0)` to set it is confusing, because inside the method the bare name means the child and not the platform. `component` and `orAddComponent` also hide intent.

I'll rename them `child`, `joint` and `childBody`. A careless edit could turn a `this.transform` into a bare `transform` or the other way round, so I'll check that every use that meant the child becomes `child` and that only the `GetChild` call reads the platform's own transform. The early return, the component lookups, the physics values and the coin flip on `UnityEngine.Random.value > 0.5f` stay exactly as they are. The same class also gets small tidy-ups elsewhere: dropping redundant float casts and `base.` qualifiers. Those need the same no-behaviour-change check. A test should confirm that a normal platform's first child ends up untagged, set as a trigger, jointless, with a Rigidbody2D at gravityScale 0.001 and angularDrag 0.1.